The GWC event's top screen needs test coverage. It is the screen opened from the map's event button while the Grand Wizard Cup runs. The tests should confirm four things: that it fetches gwc/show, that it fills in the title, the player's rank name, points and total rank, that it shows the magic power a battle costs, and that pressing Decide starts a GWC battle by moving to the quest scene with the GWC flag set. A second test should confirm that the top never opens when the server answers gwc/show with an error. Without these, regressions in this event flow would go unnoticed.

GWCScene builds a clQGuiGWCTop in DoAwake and asks GWCData for gwc/show. In AsyncInit it waits for the reply and for the GUI to be ready, then fills the info popup and slides the top in. A negative status makes it call Leave without opening anything. In the update state, a Decide press sets BelratorGlobal's GWC to 1 and asks for QuestScene. The existing tests in this class already cover the other event tops the same way, through GameRun, Open, Panel and Text, so I follow that pattern and add no new helpers.

The first test opens the scene and waits until the m_top panel exists. It then checks that the last command sent was /quiz/gwc/show. It reads the title, rank name, points and total rank out of the info popup's text labels, and the cost label inside m_Decide. The expected strings depend on whatever the fake server's default gwc/show reply holds, so I should check that those values match that reply and are not just guessed. After tapping Decide, the test polls until the scene's m_next_scene is "QuestScene" and checks that the global GWC is 1. The gwc/start itself belongs to the quest scene, so this test doesn't assert on it.

For the error path, I queue a -1 code for gwc/show and open the scene. I expect the session pop-up and dismiss it. Then I check two things: the scene list empties, and the top's m_phase is still OFF_00. That second check shows In was never called.